The entity cache cannot load asset types, asset type infos or product types. Asking it for any of these ends in a NotSupportedException, so inventory screens cannot use the cached lists. The cache should load all three the same way it loads departments and locations.

The cache's read method switches on CachedEntityType. Each case hands off to a DAO's GetAllInfos, as DepartmentNumberDAO and LocationDAO do, and the default throws NotSupportedException. AssetTypeEntityType, AssetTypeInfoEntityType and ProductTypeInfoEntityType have no case, so they fall to that default. Asset types are not a flat list, because the cache needs each system type with its tree of child types. A plain DAO GetAllInfos does not fit them well, so I'm putting the loading in a small static AssetTypeCache class under Cache.Inventory. It builds the tree with Inventory.BuildAssetTypeTree, maps each type through ToAssetTypeInfo for the short forms, and queries ProductTypeInfo directly.

The switch only gains three cases that call that class, plus its using. Every other case keeps its current return, and the default still throws for anything that remains unhandled. I should check that the enum already has the three members and that the cache callers cast each result to the right collection type. A test should read each of the three types through the cache and expect no exception. It should also confirm that the asset type result is built as a tree, with child types under their parents.